When an endpoint throws, the request's trace is never completed, so monitoring misses the failure and its 500. Separately, the monitoring middleware ends the hosting layer's own request activity when it hands the request back, before hosting is done with it. Failed requests should be traced as completed with the 500 the server answers, and the hosting activity should be left alone.

Today InvokeAsync takes Activity.Current, or makes its own activity named OPERATION_NAME, and holds it with a using declaration. Disposing an Activity stops it, so when the current activity belongs to the hosting layer the middleware stops it on the way out, even though the explicit Stop is guarded by the operation-name check. Also, everything after next(context) runs only on success. If the endpoint throws, the guarded Stop is skipped and CompleteAndLogTraceAsync is never called, so the trace stays incomplete.

I drop the using and move the guarded Stop and the completion into a finally block, so only an activity this middleware started gets stopped, and the trace is completed on every path. At the moment of the exception the response status is still the default rather than 500. So an exception filter that applies only while the response has not started sets StatusCode to 500 and rethrows, and the completed trace records what the server actually sends. If the response has already started, the status on it is left as it is. A test should check that the hosting activity is still running when the module returns, and that a throwing endpoint gives a 500 response and a Completed trace with status code 500, probably also with "500" in the http.status_code attribute.